The GameManager's private field holding the camera's right-edge world position is misspelled as cameraRigthSide. Rename it to the correct spelling so the bounds code reads cleanly, and keep the same game-over behavior when the player leaves the screen horizontally.

In Start, GameManager converts the screen's left and right edges into world points with ScreenToWorldPoint. Pixel x 0 goes into cameraLeftSide and mainCamera.pixelWidth goes into cameraRigthSide. Update then calls GameOver when the player's x is below the left value or above the right one. The only problem is the transposed letters in the right-side field. That makes the code awkward to read and search, and it clashes with its correctly spelled sibling, cameraLeftSide.

The field is private and is not marked SerializeField, so Unity stores no serialized data under its name. Renaming it can't break scene or prefab references. I rename the declaration, the assignment in Start and the comparison in Update together, so every use matches. Other scripts probably can't reach a private field, but a quick search for the old spelling is cheap. Behavior does not change, so no new test is needed. It is enough that the project compiles and the player still triggers game over past either horizontal edge.